When a bonus cooldown timer runs out while the screen is open, the countdown does not hand back to the buy button. Once the cooldown expires, the timer should be cleared and the buy button shown again, the same as when the screen first loads after expiry.

The timer update builds two spans, fromTimer from the stored expiry and fromNow from the current UTC time, and then formats the difference as hours, minutes and seconds. Nothing handles the case where the expiry has already passed, so the display probably carries on with a zero or negative difference and the buy button never returns. According to the comment I'm writing alongside it, CheckTimer on Start already deals with expiry by clearing the flag and showing the buy button. Reusing ResetTimer and ShowBuyButton keeps the two paths consistent, and it beats special-casing the formatted values. I use fromTimer <= fromNow so the exact moment of expiry also switches over. Then I return early so no formatting runs.

ShowBuyButton has to clear needShowTimer as well. Otherwise the update loop probably keeps calling the timer code after the switch. I still need to check that ResetTimer doesn't depend on that flag. A test should move the stored expiry into the past and check that the buy button is active, the timer object is hidden, and the flag is false.